The type that wraps an IOKit HID element is called HidElement2, a name that says nothing about what it is or where it comes from. Its flag for elements whose reported range needs an unsigned maximum is called IsSpecialUsage, which hides that it is the very test for a pressure-sensitive button. Some fields inside it, such as the one holding 2^bitSize, are named for something they are not. I want these names to state their meaning plainly, in the fallback joystick code, the stick collection and the tests, with no change in behaviour.

Today the fallback joystick factory holds its buttons and logical devices as lists of HidElement2. It walks element children in ParseElements and hands leaf elements to HidElementCollection. It sorts buttons with HidElement2.CompareByUsage and passes HidElement2 instances through ScaleAxisValue, GetHatAngle and the FindXAxis, FindYAxis, FindAxis and FindHatswitch lookups. In two places it asks IsSpecialUsage: IsButtonPressureSensitive returns it for a button index, and the queue-value path uses it to choose between a scaled 0..65536 value and a plain 1 for any raw value above 0. That property only returns _unsignedMax. Someone reading the button path cannot tell what "special" means without opening the element class.

The cause is naming alone. The "2" suffix suggests a second attempt at the same class rather than an IOKit-specific wrapper. Inside the constructor, the local read from "UsagePage" is called usage and the one read from "Usage" is called nextUsage. That reads as two usages when they are a page and an id, and the field they feed is _usages although it holds one HidUsage. _bitShiftMask is not a mask at all. The comment says it holds 2^bitSize, for example 256 for an 8-bit element, so it is a range size.

The class is internal and sealed, so nothing outside the assembly binds to its name. I can do a straight rename to IoKitHidElement, with HasUnsignedMax for the flag. I won't keep the old name alive through a subclass, alias or forwarding property. A compatibility layer would leave two names for one concept, which is the confusion I am trying to remove. HasUnsignedMax mirrors the backing field exactly, so the name cannot drift from what it returns. I keep HasFixedRange as it is, because it already describes _isAxis well enough. I also move the class file so its name matches the new type.

Behaviour has to stay identical, so I will not touch any logic while renaming. The constructor still reads "UsagePage" and "Usage" from the property dictionary and casts each to ushort. It still sets the range size only when the bit size is above 0 and below 32. The button sort still goes by usage, and output elements are still the stick elements first and then the sorted buttons. The scaling arithmetic, the hat-angle formula and the lookup order (X, Y, other axes, hats, then buttons) stay as they are.

Every reference has to move in the same change, or the build breaks. That covers the factory's fields, constructor, Buttons property, parse and lookup helpers, the poll loop and the value handler. It also covers HidElementCollection's xAxis, yAxis, otherAxes, hats, TryAddElement, GetAllElements, XAxis, YAxis, GetOtherAxis and GetHat, plus the classification tests and their comment naming the wrapper. Other files probably refer to the type as well, for example wherever the device's element list is built or output elements are set. I need to search the whole project for the old identifiers, including strings and comments, before I consider this done.

The existing tests should keep passing with only the names updated, and that is the check that the rename is pure. The key assertions are these. A Button-page element with usage 2, range 0..255 and 8 bits has HasUnsignedMax true and HasFixedRange false, and HidElementCollection rejects it. A 1-bit 0..1 button has HasUnsignedMax false. A reversed 255..0 8-bit X axis still comes out as 0..255 and adjusts -1 to 255. A stick built from the mixed collection still puts the 0x32 axis under other axes and has one hat.